The gradiometer reading line is malformed. Each F[...] and R[...] block closes twice: one bracket comes right after the altitude, and another comes after the flags. The flags therefore end up outside the block, and parsers that split on brackets read them wrong. Separately, when a live altimeter reports NaN, that node's line leaves out the altimeter column entirely. The line comes out shorter and the later fields shift. The output should have one closing bracket per block, placed after the flags, and the altimeter column should keep the same width whatever the value.

In the gradiometer formatting, the front and rear sensor blocks are built the same way. Each writes the position, signal strength, measurement time span and depth. It then writes the altitude with a literal ']' inside the format string, appends the flags from GetFlags(), and appends another ']'. So every block has two closing brackets with the flags between them. A comment even describes this as intended, and the expected format in the test also puts a ']' right after the altitude. The fix is to drop the ']' from the altitude format in both blocks and keep the closing Append after the flags. I also need to replace the comment that describes the double bracket.

In the per-node altimeter output, the branch for a live sensor appends altitude, signal strength and the fixed " 00.0 00" only when Altitude is not NaN. Otherwise it appends nothing, and the line loses that column. I want a NaN reading to print the same dash placeholder that a flatlined sensor prints. Skipping the node or printing zeros is worse: zeros look like real data, and a shorter line breaks column alignment. I write " ---.-- --- --.- --" so the placeholder matches the field widths of the numeric form. The flatlined branch probably uses this same text, but I should check that it is identical.

The test should match the whole F[...] and R[...] blocks, including the three flag slots ([G ][W ][P ]) and exactly one closing bracket each, and it should anchor the line start. A NaN-altitude case that checks the dashes and the line length would also be useful.